The queryX wrapper on AECWallCutLineAnchor, like many sibling wrappers, applies an "as OdRxObject" cast to a factory result that is already typed that way. The noise obscures what the code does. It may also trigger redundant-cast warnings. Behaviour should stay exactly the same.

Right now queryX passes the native pointer from CyneNix.AECWallCutLineAnchor_queryX to Teigha.Core.Helpers.odrxCreateObjectInternal without ownership (false). It then applies "as Teigha.Core.OdRxObject" before assigning to a local of that same type. Since the assignment is meant to compile without the cast, the helper's return type is probably already OdRxObject. That makes the "as" an identity conversion that can neither change the value nor turn a non-null result into null. Dropping it changes nothing at runtime: a null from the factory still comes back as null, and the pending-exception check and return stay as they are.

The same pattern runs through sibling wrappers such as AECWallCutLine, AECGiContextImpl, AECGridAssemblyCell and AECGaComponentSet. There are also "as IDisposable" casts inside mt.AddObject calls that are probably redundant for the same reason. I want all of these handled together so the wrappers stay consistent. The comment above this method says the result is null when the object cannot be wrapped, and it is worth rechecking so it does not credit the cast. A clean build with no new errors or warnings is the main check. A test could still assert that queryX returns the same wrapper and the same null behaviour as before.